When building a new route shape fails partway, the catch block still tries to drop Ms on that shape and assign it to the feature. That masks the real error and can leave a half-built or null shape on the feature. The original failure should surface instead.

Right now the try block builds newRouteShape through a series of geometry steps, possibly reverses the polyline's orientation, and then assigns f.Shape. Any exception, from anywhere in that block, lands in the catch. The catch then tries a fallback: it casts newRouteShape to IMAware, calls DropMs, and presumably retries the assignment. The fallback only makes sense when the shape was fully built and the assignment itself was what failed, for example because the target rejects M values. If the exception came earlier, newRouteShape may still be null or incomplete. The DropMs call on the cast result then throws something unrelated, or a bad shape gets written.

My fix is to set a local flag right after the geometry is finished, just before f.Shape is assigned. In the catch, I rethrow with a bare throw when the flag is not set, which keeps the original stack trace. I prefer this to a null check on newRouteShape because a non-null shape can still be only partly built. The fallback behaviour stays the same when the assignment fails. A test should check two cases: a failure during construction surfaces the original exception, and an M-related assignment failure still reaches the DropMs retry.